The IdP logout DTO, IdpLogoutRequestProcessedDto, is declared under the Services namespace, yet it is a plain data carrier for a processed logout request. It sits apart from the other authentication data structures, and the controllers have to reach into Services to name it. It should move into the DataStructures.Authentication area, and everything that uses it should keep compiling. Logout behaviour must not change: the same NoJsHtml response is returned to the identity provider.

Today the controller's logout handlers declare their results as Services.IdpLogoutRequestProcessedDto. The value comes from IdentityClientAPI.ProcessLogoutRequestFromIdentity or SAMLClientAPI.ProcessLogoutRequestFromIdp. The controller reads only NoJsHtml from it and writes that out as the content result or as a text/html response. The type is pure data, so the Services namespace is the wrong home. Alongside this, the LDAP search classes are being moved into their own Services.Ldap.LdapSearches namespace, so this is part of a wider namespace tidy-up.

I'll move the DTO to DataStructures.Authentication and update the three controller declarations to the new qualified name. I'll keep the fully qualified form the controller already uses rather than adding a using directive. A using could clash with another type of the same simple name, and the qualified form keeps each change local.

Other code also has to follow. The DTO file needs its new namespace. IdentityClientAPI and SAMLClientAPI return the type, so their signatures and usings need checking, and so does any other code that names Services.IdpLogoutRequestProcessedDto. Any serialisation or reflection that depends on the full type name also needs a look, though I probably won't find any. In the LDAP login search class, the NetBios account-type check becomes EUserAccountType.Domain; I need to confirm that enum and member exist. A test should pin down that a SAML and an identity logout request still yield the same NoJsHtml through each controller path.